The placeholder operating mode is still called `TEMPLATE` everywhere the UI checks for it. The name suggests a scaffold rather than what users actually see: a mode they can pick but that cannot run yet. Rename the enum member to `Unavailable`. Every check that hides controls, blurs the view, shows a hint or reopens the menu for that mode must keep working the same way.

Across the UI, several places compare against `OperatingMode.TEMPLATE` to tell placeholder modes from implemented ones. In this panel class, a selected placeholder mode reopens the mode menu when the panel closes, blurs the background when its context is shown, and keeps the detail button hidden. Other classes gate the package menu, the close button, the list of implemented mode buttons, the animator's `isImplemented` flag and the hint text on the same comparison.

I am renaming the enum member to `Unavailable` and updating every comparison to match. None of the conditions or their negations change, so behaviour stays the same. The enum definition has to change too, and so does any serialized data or asset that stores the mode by name. I still need to check how Unity stores the field. If it is stored as an integer, keeping the member's position preserves existing assets. A test should confirm that choosing an unavailable mode still hides the detail button and the package menu and keeps the mode menu open.